The standard save form works out which bound text box holds the record key in two places, once when the form loads its row and again when it saves. The two copies of that rule can drift apart. The key box should be found by a single rule, so that loading and saving always agree on the key column. What the form does for users should not change.

Today `OnLoad` and the save routine each run `BoundControls(Me).OfType(Of swTextBox).First(Function(c) c.ZIsKey)`. `OnLoad` uses the box's `ZColumnName` and its `Text` to build the parameterised select. Save uses only the column name to build its command. Both rely on the same assumption: at least one bound `swTextBox` is flagged `ZIsKey`, and the first one found wins. If someone changes that rule in one spot but not the other, load and save could key on different columns without any warning.

I'll move the expression into one private function next to `Bindings()` and have both callers use it. I'm not caching the result in a field. `BoundControls` walks the form's controls, and a lookup done each time keeps the current behaviour exactly, including the point at which it runs. That matters because save may call `GetNewKey()` before it needs the key. Edge cases stay as they are: a form with no key box still throws from `First`, and with several key boxes the first in walk order still wins. A test should check that a form loads a record by its key column and saves back to that same column. It should also check that a form without a key box fails the same way it does now.